The main scene the start builds is only a skeleton of named, mostly empty objects. CameraManager, SolarSystem and SolarWalkUI carry none of their behaviour scripts, the main camera has no line or sun-surface renderers, and no main-scene prefabs are registered. Loading the host therefore never brings up the solar system. The scene should come up as the app does: starting on Earth in orrery mode with all 55 bodies loaded, with a working time picker and spinner, and with tapping a planet such as the Moon selecting it and flying the camera toward it.

Today `Build` creates the objects by name and adds almost nothing to them. CameraManager is a bare GameObject. SolarAnimator has only an Animation. MainCamera has a Camera with its clip planes and tag. SolarSystem is empty, and SolarWalkUI has only an InfoProvider. `Prefabs.Register` is empty, so any `Resources` lookup for planets, HUDs, labels or interface panels finds nothing. The scene has its names but not its components or assets, so nothing runs.

The scripts read their collaborators when they wake. I keep CameraManager, SolarWalkUI and SolarSystem inactive while I add components and set fields, then activate each, so Awake sees a fully wired object rather than nulls. CameraManager is created first because other code probably looks it up by name, but its component is added only after the cameras, panels and SunLight exist. SolarWalkUI gets its TimeManager, with a TimePicker child holding a "Date" SpriteText and a "TimeSpinner" child carrying a MeshRenderer with a textured Unlit/Transparent material and an OriginalSpinner. It is activated before SolarSystem, which probably depends on the UI being ready. SolarSystem gets its `sunGlowFake` from a SunGlowFake on the same object. Both UI-facing controls anchor BOTH_SIDE on each axis. A small helper builds that pair so the two places can't drift. MainCamera also gains GLLineRenderer and SunSurfaceEffect, and SolarAnimator gains the SolarAnimator script.

The prefab registrations are long enough to live in their own partial of `Prefabs`, so `Register` just calls `RegisterMain`. Those builders need to hang named children off prefab roots the same way the scene does. I'm making `Child` internal rather than duplicating it. The exact ordering of every Awake across these scripts still needs a look once it runs. A component that reaches for something activated later would show up as a null on load.

A test should load the host at a fixed screen size with cleared prefs and step a couple of hundred frames. It should assert that a quit was requested behind the licence check, that the selected planet is "earth", that there are 55 planets, and that orrery mode is on. A second test should tap the Moon's screen position, step further, and check that the Moon becomes selected and the camera ends up much closer to it than before.